When a hole is cut through a ceiling, moving, rotating or copying the building with the building tools leaves that ceiling behind, while the walls still move. A ceiling with a hole should travel with the rest of the building just as a ceiling without one does.

Today the ceiling's AddChildElement does two things with a BaseHole. It adds the hole's plan contour to the slab through AddHole, and then it makes the ceiling the hole's parent and returns the hole's index in Children. That puts the ceiling into an element tree. The building tools (move, rotate, copy) skip any ceiling that sits in such a tree, so a ceiling gets dropped the moment it is given a hole. The slab already carries the cut-out as its own contour hole, so the parent link adds nothing to the geometry and only causes harm.

The fix is to leave the hole as a separate element on the foil. After AddHole, the method returns -1 and never sets hole.Parent. Anything other than a hole still goes to base.AddChildElement, as it does now. Callers probably read the return value as an index, so I should check that none of them treat -1 as a failure. I also want to check whether the hole element itself needs to move with the building. I will update the doc comment to explain why the hole is not a child. For the test, I build a ceiling, cut a round hole into it the way the hole tool does, and run MoveBuildingTool. The ceiling's bounding box should then shift by exactly the same x offset as the wall.